The printing part of the DortaVan business object does not build against the current CALTEZO and CoDIA libraries. The print job still refers to localization resources under DortaVan.BO.Printing.Localization. It also uses the old EHValue type, passes a single curve where the diagram printer now wants several, and calls BuildDiagramCurves, which is not implemented anywhere. Several using directives name namespaces that can no longer be resolved. I want the print job, and the rest of the business object, to compile again. Printing should still produce the title, legend, parameter table and linearization diagram with their localized captions.

The print job fills its diagram by calling BuildDiagramCurves. It passes the resulting CurveData to DiagramPrinter.AddRecord under record 1, then makes record 1 current. Titles, the read-phase progress text, and the legend and table captions all come from LocalizedString members under DortaVan.BO.Printing.Localization.Printing.General. Column labels are resolved by splitting a label on '|' and scanning the nested types of that same localization class by reflection. The interpolation code reads neighbouring points through EHValue and unboxes VariantValue.BoxedValue to float.

None of this matches the libraries the project now compiles against. The localization class the project uses now sits directly under DortaVan.BO, so every DortaVan.BO.Printing.Localization path has to become DortaVan.BO.Localization. That includes the typeof in the reflection loop, and I have to keep it: if that loop scans a stale or empty type, column labels silently stay unresolved. The point value type is now EHVariant. It still exposes VariantValue.BoxedValue, so the two blocks in the interpolation code only change their declared type. DiagramPrinter.AddRecord now takes an array of curves.

For AddRecord I wrap the single curve in a one-element array at the call site. I could make BuildDiagramCurves return an array, but this job draws exactly one curve, the linearization table. A local wrap keeps the method's contract simple, and a second curve can be added later without touching the builder.

BuildDiagramCurves is called but does not exist. I want it kept out of the already long print job file, so I make PrintJob partial and implement the method in a companion file. It takes the first table of the root data and uses column 0 as x and column 1 as y. It stops at the count GetMaxPointCount reports for the second column, and builds the CurveData from _CurveInfo.UniqueId. The edge cases matter here. If RootData is not an EHInstance, the cast yields null and the method throws rather than drawing an empty diagram. The float casts assume the boxed values really are floats, the same assumption the existing interpolation code already makes. A count of zero gives an empty point array, and I still need to check whether the diagram copes with that.

The unused using directives, for example CoDIA.Extension.DataTypes.DataObjects.Basic and the CALTEZO Diagram.Axis and Diagram.Helper namespaces, no longer resolve. I comment them out instead of deleting them, so it stays obvious what used to be imported if something turns out to need them again. The same build break affects other files in the business object, and they need matching adjustments. These include now-unresolvable usings, a DataObjectReference that needs a cast before reading its value, and enum item values assigned to uint. Those edits have to go together with this one or the project still will not compile.

A test should confirm three things. First, a print of a linearization table yields exactly one record holding one curve, with points taken pairwise from columns 0 and 1 up to the rising-values limit. Second, the legend caption, table caption, online/offline root label and read-phase progress text resolve to real localized strings, not keys. Third, a column label of the three-part '|' form is found among the nested types of DortaVan.BO.Localization. The interpolation between two EHVariant points should also be checked numerically against the known neighbours.